A steep enough downhill (or a large multiplier) pushes the computed grade value outside the 16-bit range before it is cast. The trainer then receives a meaningless grade instead of the steepest one the field can hold. Out-of-range grades should stop at the field's limits, the same way for both the ANT and BLE/USB senders.

Today the grade is computed as (_slope × Global.SlopeMulti × 100 + 200) / 0.01 and cast straight to ushort. The result is written little-endian into bytes 5 and 6 of the 0x33 page. When the value goes below 0, as with a slope of -10 at multiplier 0.3 (-10000), or above 65535, the cast is out of range. C# gives no meaningful result for that, so the trainer gets an arbitrary resistance. The fix is to clamp the double to 0..ushort.MaxValue with Math.Max and Math.Min before casting. The field's floor and ceiling are what a trainer would expect at the extremes.

A checked cast would throw in the middle of a ride, which is worse. Clamping _slope itself would tie the bounds to SlopeMulti, so I clamp the final value instead. The other sender uses the same formula, so it gets the same treatment to keep the two in step. Tests on both paths should set Slope to -10 and expect the last frame to carry 0, 0 in the grade bytes.